For a relative file, the program's RELATIVE KEY item does not get the record number back from the runtime. After a read or write that picks the record position itself, such as a sequential READ NEXT or a WRITE, the item should hold the number of the record just processed. It must be stored in the key item's own format: binary, COMP-5, zoned or packed decimal. Programs that read the key after such a verb now see a stale value.

The runtime already goes one way. There is a routine that turns the relative key in fr1relkey into a record number, and ysetarg reads the key according to fr2rkyat and fr2rkyln. Nothing goes the other way: once the record number sits in fwrarg of the FWAvr block, nobody puts it back into the key item. I want a small routine that is the exact inverse of what ysetarg reads, so a key written by the runtime and read again gives the same number. I prefer that to a general numeric MOVE because the four layouts are fixed and few.

I take fwrarg as unsigned, widen it to 64 bits and get its native bytes. Big-endian binary needs the bytes reversed and the low fr2rkyln bytes taken from the end. COMP-5 takes the first fr2rkyln bytes in native order. Zoned decimal pads the ASCII digits to 18 and takes the rightmost fr2rkyln, with no sign zone. Every other attribute goes to packed: the digits plus an F sign nibble, padded to twice the length and parsed two hex characters at a time. The binary case only works for lengths up to 8 and the zoned case for lengths up to 18, so I need to check that those limits hold for declared keys.

I still need to look at where the verbs must call this, probably after sequential reads and writes on relative files. A test should declare a relative file with each key format, write and read it sequentially, and check the key bytes after each verb.